The material-category filter page pastes whatever the user types in the filter box directly into its SQL text. Literal values in the filter should be passed as command parameters rather than as raw SQL text. This page, and the other filter and list pages built the same way, should keep working for valid filters and report malformed ones.

Right now the check on 物料档案_材料分类 builds "select * from 物料档案_材料分类 where " plus txtFilterClause.Text and runs it. The only validation is whether ExecuteReader throws inside the try. I want the filter's literals turned into parameters on sqlCommand1 and the rewritten clause appended through DBUtil.ParameterizeFilter. I call it inside the try, after the connection opens, so a filter the helper can't parse goes to the same catch as a bad SQL error. The user then gets the existing error path instead of an unhandled exception.

The same pattern repeats across the other filter pages and the list pages that read Session["EventArg"], so they all need the same call. Where the filter follows an existing join condition with "and", it must be wrapped in parentheses so an OR in the filter can't escape the join. The work-center page's Convert(char(20), …) field expressions probably have to become plain column names for the helper to handle them. An empty filter still ends in a bare "where", which needs a look. Tests should check that a quoted literal becomes a parameter and that a malformed filter lands in the catch.